On Mono, when the data table's view is filtered or sorted by a metric, the grid's rows are rebuilt but whatever normally runs after data binding never happens. The grid is left stale or unformatted. The grid should look and behave the same as on .NET after filtering and after sorting.

In the filter path, the code sets `_dataTable.DefaultView.RowFilter` (to the filter or to an empty string) and then updates `textRowsInSelection` with the view count. In the metric path, it sets `DefaultView.Sort` to the column plus " Desc " and walks the view to build `pairs`. On .NET, the per-row grid work probably hangs off DataBindingComplete. Mono rebuilds the rows of a filtered view without raising that event, so that work is skipped.

I'll call the existing `DataGridViewRefresh` helper right after the filter is applied (or cleared) and again right after the sort is set. That fixes both cases on every platform. It also avoids checking for Mono or trying to make the event fire myself. I'll add a comment giving the Mono reason so the call isn't removed later. I still need to check that `DataGridViewRefresh` is cheap enough to run twice when the event does fire on .NET, and that it doesn't change the view's order before `pairs` is built. A test should check on Mono that the grid's row formatting matches the view after filtering, after clearing the filter, and after sorting.